The dashboard's "today" transport view lists who dispatched loads today, but it doesn't show how much each sender weighed on the check day. Shift staff have to look that up separately. Each sender on the dashboard should carry their check-day weighing total, both the vehicle count and the net weight, so shift handover checks can be made from one screen.

GetTodayTransData in TransDataAppService builds a dictionary for the dashboard. It holds today's SendSuttle and RecSuttle totals and a GroupSend listing of senders. Nothing in it gives a per-person figure for the check day. UserService has no per-user aggregate of weighings over a time window either. I want that aggregate to be reusable, because shift checks need it for both dispatch and receipt. So I'll put it on UserService: a grouped count and sum over TM_PlanNodesTransData, run through a Dapper repository. One grouped query beats pulling rows through the generic repository and summing in memory. Send versus receive is chosen by whether the check-day send window is set. The query skips deleted rows and rows with no user. It keeps only the requested users, and a null user list means an empty result. ISNULL guards the sum. To keep this apart from existing code, I'll make UserService and TransDataAppService partial. The TransDataAppService dependency declarations move into the new partial file, and the dashboard method then appends each sender's check-day figure.

The test extends the existing dispatch and receipt scenario. It records a dispatch two days back weighing 20. It then asserts that the dashboard totals come out at 30 sent and 29 received, and that GroupSend contains the "昨日累计：1 20" text. I still need to confirm which earlier records make up those totals.